The scene-building helper that turns a game object into an overlay takes a root object as its first argument, but it never does anything with it. Every caller (game over, pause, new app, save me, rate me) passes the same root alongside an overlay that was already created under that root. That makes each call longer and suggests the root plays a role when it does not. I want the unused parameter gone so the helper's signature says only what it actually uses. The built overlays must stay exactly as they are.

The static helper `Overlay(GameObject root, GameObject overlay, string title)` adds a "Title" label to `overlay` through `Label(overlay, "Title", title)`, then calls `overlay.SetActive(false)`, and probably returns the overlay, since callers wrap it in `Add<UIGameover>`, `Add<UIPause>` and `Add<UINewApp>`. As far as I can tell the body never uses `root`. The parenting already happens at each call site, where the overlay is built with `Obj("...Overlay", root)` and assigned inline to the matching field on `ui`. So the parameter is dead weight.

I could move the `Obj(name, root)` call inside the helper so that `root` earns its place. But each call site also captures the new object into a field such as `ui.GameOverOverlay` or `ui.PauseOverlay`, and it does that inline. Moving creation into the helper would mean passing the name and then pulling the object back out to assign it, which is more churn for no gain. Dropping the parameter keeps the call sites as simple as they are now.

So I remove `root` from the signature and update all five callers in this method: the game-over, pause, new-app, save-me and rate-me overlays. The ordering of the inline assignments and the `Add<>` wrappers stays the same. I still need to check the rest of the file for any other `Overlay` calls, because a leftover three-argument call would stop compiling. A test should build the scene and confirm that each overlay is still a child of `root`, has a "Title" label with the expected text, and starts inactive.